The generated interop wrappers are inconsistent about what they call the local that holds the id returned by InteropTrace.Log.BeginNativeCall or BeginCallback. The id is later passed to EndNativeCall, HandleDestroyed or HandleReceived. Depending on the class and path it is named __nativeCallIndex, __callIndex_native, traceId or __traceId. This makes the tracing code hard to read and hard to grep across the wrappers. It also makes the emitters harder to keep in sync. We want one name for this id everywhere the trace pairs a begin with its matching end or destroy event. Behaviour should stay exactly the same.

Today every traced native call in this class follows the same shape. It calls InteropTrace.Log.BeginNativeCall with the native entry-point name and either Handle or nint.Zero. It stores the returned id in a local, makes the CoreRT_ArcadeExpression_* call, and hands the id back to EndNativeCall along with the result (or 0) and the out error handle. PrivateDestroyHandle is the exception: it types the local as long, calls it __nativeCallIndex, and closes with HandleDestroyed instead. Every other member here uses var __callIndex_native. Elsewhere in the wrappers the same concept is called traceId in the PreplannedMapArea destroy and getInstanceId paths, and __traceId in the PregeneratedTokenCredential members and the Loadable_doneLoading callback.

The cause is probably just that these pieces grew separately. The trace id carries no meaning beyond tying a begin event to its end, so none of the names is more correct than another. I'm settling on callId. It is short, it describes what the value identifies, and it works for both native calls and callbacks, so BeginCallback/HandleReceived can use it too. The double-underscore names look like a convention meant to avoid clashes with user parameter names. I checked the parameters in this class (expression, title, name, returnType, json, other), and none of them is callId. Each method declares the local only once, so no method ends up with two callIds in the same scope. The surrounding wrappers still need the same check. The other double-underscore locals stay as they are: __result, __outErrorHandle_native, __result_managed. I'm only touching the trace id.

I considered making a full sweep to one naming convention for all locals, or hiding begin/end behind a helper. Both would touch far more code and risk changing behaviour around GC.KeepAlive and CheckError ordering. Those orderings matter: the comments elsewhere explain why SetHandle and wrapping happen before the error check. A pure rename keeps every statement in place.

On types, I keep what each site already declares. PrivateDestroyHandle and the PreplannedMapArea and token-credential paths use long, and the ArcadeExpression constructors and getters use var. Only the identifier changes, so the inferred type stays whatever BeginNativeCall returns. The constructors still call SetHandle and Dispose on error in the same order. The getters still call GC.KeepAlive(this) before CheckError. IsEqual still keeps other alive. The values passed to EndNativeCall are unchanged: __result for handle-returning calls, and 0 or IntPtr.Zero for strings, enums, bools and numbers.

Beyond this class, the same rename has to reach CoreArcadeLabelExpression's create paths, PreplannedMapArea's destroy and instance-id paths, its doneLoading callback, and PregeneratedTokenCredential. If these files come from a generator template, that template needs updating too, or the next regeneration will bring the old names back. I'll search the remaining wrappers for __callIndex_native, __nativeCallIndex, traceId and __traceId to confirm none are left.

There is no behaviour to test directly, since nothing observable changes. What matters is that the project compiles and that the existing trace tests still pair each Begin with the matching End or HandleDestroyed event. A useful guard is a check, run on the generated wrapper sources or after any existing generator step, that fails if any of the old local names reappear.